The Diagnostics plug-in's resource helper throws MissingManifestResourceException whenever the string, bitmap or GUID resources it looks up aren't in the assembly. That takes down the plug-in on load and whenever a menu is built. It should keep working without those resources. A missing string should come back as its name, a missing bitmap as a blank image, and a missing GUID as a stable value derived from its name.

Right now GetBitmap, GetString and GetGuid pass straight through to their ResourceManagers (Bitmaps, Resources, Guids). When a manifest resource is absent, the call throws MissingManifestResourceException, and nothing above the helper catches it. My plan is to catch that one exception type in each method and return a fallback: a blank 16×16 Bitmap, the name itself for strings, and for GUIDs a value built from the MD5 hash of the name's UTF-8 bytes. The GUID has to come from the name, not Guid.NewGuid. Plug-in and command identifiers must stay the same across runs and across calls, and the Strings name class already builds G8 and G9 from ResourceHelper.GetGuid, so that class probably depends on this being stable.

I'm catching only MissingManifestResourceException on purpose. A resource that exists but holds a bad GUID string should still throw a FormatException, as the existing comment says. The same goes for a bad cast on an image. The Graphics2D helper uses the same fallbacks. A test should check that GetGuid returns the same value for the same name on every call and different values for different names, that GetString returns its argument, and that GetBitmap returns a 16×16 image.